Loading a saved game does not work. The stored save-file password is placeholder text, not the value saves are written with, so decryption fails. Background pictures are also built with backslash paths, so the Bitmap load throws off Windows. Loading a save should restore the game and its pictures on any platform.

When a save is loaded, the `With` block sets `.filetosave` to a fixed temp path and `.password` to the literal "<SAVE_FILE_PASSWORD>". That cannot match the password the save routine uses, so the decrypted output is wrong and reading it back fails. I will set it to the same value the saving side uses. I still need to check that side to confirm the two agree. The fixed "c:\tmpccavel" temp path is a separate platform question that also needs a look.

After loading, `Panel3.BackgroundImage` and `Me.BackgroundImage` are built by adding "\PIC\PANEL3-" and "\PIC\MAINBACK" plus `paintPlayer(1)` to `BaseDirectory()`. On Unix a backslash is not a path separator, so the file is not found and the Bitmap constructor throws. I'll use forward slashes. Windows accepts them too, and the other picture loads in this form and in frmHelp get the same treatment, so the style stays consistent. A doubled separator after `BaseDirectory` is harmless. A test should save and reload a game, then check that the level and room come back and both background images are set without an exception.